The Module1 helpers for native map and vector nodes, index/element-id pairs and tree-node allocator info call into routines with opaque short names such as idz, idw, ica, icb, lfp, lfs and lej. Allocation helpers elsewhere do the same with lfb, lfc and hpm. Nobody can tell from a call site whether it copies, destroys or frees something, and the doc comments repeat the same cryptic names. I want these routines to have names that say what they do, used consistently across the whole partial class and in its comments. Behaviour must not change.

Today CreateNodeAndAssign and CreateNodeCopy build a 24-byte map node in place and fill it through idz. CreateHeaderCopy does the same for a vector node through idw. Each uses a flag that is set on the null path and after the copy returns, so the finally block calls delete only when the copy throws. ReleaseHeaderNode and ReleaseNodeHeader forward to ica and icb with a flag of 0. The index/element-id release helpers forward to lfp or lfs. The four ReleaseInfoAllocator variants cast their argument to TreeNodeAllocator.info and hand it to lej. DestroyIndexElementId and DestroyElementIdPlusIndex always run lfp or lfs, then call lfn or lfq only when bit 0 of A_0 is set.

The logic in these wrappers is easy to follow. The hard part is the names of what they call, and that is the whole problem. The doc comments I have written so far have to say "filled by idz" or "passes it to lej". Those phrases tell a reader nothing without a jump to the definition. From the call patterns I can name the routines with some confidence. idz and idw copy-construct a map node and a vector node. ica and icb destroy them. lfp and lfs act as destructors for the two pair types. lej releases tree-node allocator info. In the sibling file, lfb frees a block, lfc allocates count times element-size bytes with an optional hint, and hpm destroys a node.

I could add thin descriptively named wrappers and leave the short names in place. That doubles the surface, though, and keeps the cryptic names reachable, so callers would drift between the two. Renaming the routines themselves and updating every call site is cleaner. Since Module1 is a partial class spread across several files, the compiler will flag any call site I miss. That makes a rename across the project the safer route.

I am deliberately leaving idg, lfn, lfq and hpo under their current names in this pass. I understand their roles less well: lfn and lfq are the conditional second step in the Destroy helpers, and hpo tears down a tree header before the free. A wrong descriptive name would be worse than an opaque one. The rename must not touch argument order or values either. The 0U flag to the vector and map destroy routines, the 0 to the node destroy call, the 24-byte element size passed to the allocation routine, and the casts to TreeNodeAllocator.info* all stay exactly as they are. Where a comment wraps differently once the longer names go in, only the wording changes.

The definitions of the renamed routines have to change along with the call sites, wherever they live in the partial class, and I still need to check that. Anything else in the project that references the old names needs the same treatment. That includes other partial files such as the one with ReleaseTreeNodeInfo, FreeNodePointer, DeallocateNodes and the AllocateNodeStorage helpers. Doc comments that mention the old names should be rewritten so no stale reference to idz, lfp or lfb survives in prose.

A successful build is the main check, because a missed site fails to compile. Beyond that, tests should pin the behaviour the rename must preserve. The create helpers should call delete only when the copy throws. The Destroy helpers should run the destructor for any A_0 and the second call only when bit 0 is set: both calls for A_0 = 1, the destructor alone for 0 or 2, with h returned in every case. The allocation helpers should request count times 24 bytes and pass the hint through unchanged.